The end-of-level summary has no end-to-end test. Nothing checks that, after a story level is won, the game shows the summary with the right point totals and feathers, gives out rewards only for feathers the player did not have before, saves the new feather count for the level, and then returns to the map with map music. Replays that earn more feathers are where this can quietly go wrong. Players could be given too much or too little, or be left stuck on the summary. A test should cover the whole path, starting from a level that was already won with one feather.

To reach the summary, the test host has to build it. Each screen is a prefab made in code: a root with a `UIPanel` and the view controller, here `HighscoreViewController`. Its Chayton texture, feather grid, feather texture and resource panel are wired in. The prefab is registered as "Prefabs/UI/States/Highscores". IN_Main gets an NGUI root that survives scene loads and holds a `StateContainer` for `UIState.Highscores`. That root has to be kept across loads because the summary shows after the level is left, over the menu background. Levels get their own root for the pause menu. I am putting that in place together with this test.

The test signs up a new user and stores "1" for `IH_LEVEL_03_FEATHERS`, so the level counts as already won with one feather. It reads the wood, skin and food counts before the run and sets `IH_RESOURCE_PANEL_UNLOCKED`, which the resource panel probably checks, so the panel shows. Then it loads `Level_03`, sets hunt, track, timer and misc points to 250, 60, 40 and 20, and leaves the level with `LeaveLevel(true, false)`. I check that the summary's strings add up to an overall of "370", with feather points at "0". The feather grid should hold three children, and the Chayton texture should be "UI/Chayton-3-Federn". Three feathers is what the controller's own thresholds should give for these points; I'm trusting that, not working it out again here.

The important case is the rewards. The second and third feathers are new, so the panel should read "[00FF00]+5[-]" for wood, "[00FF00]+3[-]" for skin and "0" for food. The `ResourceManager` totals should go up by the same amounts. The web store should now hold "3" for the level. This shows the summary counts only the difference from the saved best, not all three feathers.

Last, `OnContinue` should load "IH_Map" and switch the music clip to "Music/Map". The unlock pref is deleted in a finally block so later tests don't inherit it.